Confirming a speed change from this dialog only recomputes the spectrum for the point's current wave and redraws the result. The speed should behave like pressing Enter in the Speed box: every wave of the point takes the new speed, each wave is redrawn, and the test-info result is refreshed.

Today the handler marks the point as operated. It then calls SetSpecturmValue on the current wave only (CurIndexWave), runs GetAnalyResult, and asks curveStaff for UpdateReslut. Every other wave of the point keeps its old speed and its old drawing, so confirming here gives a different state from pressing Enter in the Speed box. I want the same path as Enter. SetAllPointSpeed pushes the speed to all waves. Then I loop over the point's datas and call RedrawWave for each index. Last, SetTestInfoResult(false) refreshes the result text. I am not patching just the current wave's spectrum, because that still leaves the others stale.

I still need to check that SetAllPointSpeed covers what GetAnalyResult did, or the analysis result may go stale. A test should confirm that after confirming, every wave reports the new speed and gets redrawn, including a point with a single wave.